The business-organisation role check in IdentifyJudge compares the current organisation by its name as text ("BIZ_DEPT_B00", "BIZ_DEPT_B10"). A typo or a renamed value silently fails and the role is not recognised. The check should use the typed organisation values, so the compiler catches mismatches.

IdentifyJudge calls RunTimeInformation.BusinessOrganization.ToString() and compares the result with "BIZ_DEPT_B00" or "BIZ_DEPT_B10". Based on that, it loads personorgList through GetPersonRelatingOrgList with "B00" or "B10". Because the check works on the name, renaming an organisation value or mistyping the literal still compiles, and that role simply stops matching. Elsewhere in the project, CompanyDealer is being changed to Dealer, which is exactly the kind of rename a string check would miss. So I compare directly against BusinessOrganization.BIZ_DEPT_B00 and BIZ_DEPT_B10. The same fix is being made in the other forms that used ToString() comparisons, so all of them behave the same way.

I still need to confirm that the BusinessOrganization type defines BIZ_DEPT_B00 and BIZ_DEPT_B10. The "B00" and "B10" arguments passed to GetPersonRelatingOrgList are org-level codes, not enum names, so they stay as they are. A test should check three things: a B00 user gets the B00 list, a B10 user gets the B10 list, and any other organisation skips this branch.